Saved panel layouts go missing between screens. The layout dialogs save, list and delete `.lau` files under one vendor folder in the user's application data, but the EIP window's Layout menu lists and loads them from a different vendor folder. Every screen should use the same layout folder, under the product's real vendor folder.

Today each screen builds its layout folder from `Environment.SpecialFolder.ApplicationData` on its own. In this file, both the list fill and the delete handler append "Contoso Control Systems\EIPBuilder\Layout". The save dialog does the same. The EIP menu code uses "Example Vendor\EIPBuilder\Layout" instead. So a layout saved from the dialog probably never shows up in the Layout menu. The vendor name is also being pulled into shared constants for the ECAT paths. I am adding one per-user `ProjectInfo.LAYOUT_PATH`, built from `EsiInstallOperator.VENDOR_FOLDER`. That gives layouts the same vendor folder as the ECAT data, and every caller reads that single value.

Here, the listing just reads `LAYOUT_PATH`, and delete appends "\" + name + ".lau" to it. The save dialog loses its two-step directory creation. `CreateDirectory` builds any missing parent folders, so one existence check on the full path is enough. Layouts already saved under either old folder will no longer be found, and that may need a look. A test should save a layout, then confirm that the dialog list, the Layout menu, load and delete all resolve the same file.